When a RemovingItem handler on ZenvedexBindingSource cancels a removal, the item stays in the bound list but has already been removed from the parent's collection, so the two disagree. Cancelling should keep the item in both the list and the parent.

Today OnRemovingItem calls the parent's RemoveValue through ObjFunctions before RemovingItem fires. A handler that sets Cancel can only stop the list's own removal, because the parent has already been changed. The event's doc comment even describes this. I will raise RemovingItem first and call RemoveValue on DataParent only when DataParent is set and e.Cancel is false. The other route would be to re-add the item to the parent after a cancel, but that fires an extra add on the parent, so I am not taking it. The summary on RemovingItem also needs rewording to match.

The test should pin down three things. After cancelling the remove of V1, the source still holds 3 items. The charter's Voyages still read V1, V2, "New for 2". Once V2 is removed by index, the charter's call log contains only "add New for 2" and "remove V2", with no "remove V1". The test's assertion that AddNew throws without a creator goes too. The CreateNewMethod lookup stops throwing when no CreateNew is found, so the Activator fallback becomes reachable.